When a search starts without an action performer, it logs a warning and returns, but the search is never marked cancelled. Anything waiting on that search's cancellation then never learns it stopped. Tests also cannot see the current search results. The aborted search should count as cancelled.

Today the search method checks `_actionPerformer` and, if it is null, logs "ActionPerformer was null!. Cancelling search" and returns. Despite the message, nothing is actually cancelled. `_cancellationTokenSource` is left untouched, so any code that observes its token keeps treating the search as live. That probably includes worker threads, refresh loops or callers awaiting completion. The fix is to call `_cancellationTokenSource.Cancel()` before returning, so the log message matches what happens and everything keyed on the token sees a cancelled state. I need to check that `_cancellationTokenSource` is already created by this point in the method and is not null or disposed. If it is, Cancel would throw instead of cancelling.

The second need is test visibility. `_searchResults` is private, and I want to assert on it without widening the public API. I'll add an internal read-only `SearchResults` property, which probably needs InternalsVisibleTo for the test assembly. One test should pin down that starting a search with a null action performer leaves the token cancelled. Another should confirm that the search results remain unpopulated in that case.